The query connection's helpers have one-letter names, `ec` and `a`, that say nothing about what they do. That makes the TeamSpeak classes hard to read and easy to misuse. They need descriptive names that callers like `TeamSpeakUser` can use and understand at a glance.

Today, `TeamSpeakUser` turns a version 3 `userInfo` reply into a Hashtable through `Connection.ec`. It then reads `cldbid` and the other fields from that table. When it saves a description, it passes `Me.Description` through `Connection.a` before building the `clientdbedit` command. Neither name tells a reader that one parses a single reply line and the other escapes a value for the query protocol. `a` is worse because it is overloaded: the service class also calls `Connection.a(port)` and `Connection.a(Id)`, and those look like they set a query identity, not escape text. I'm giving each job its own name: `ParseSingleHashtable` for parsing, `Escape` for escaping, and `SetQueryUniqueId` for the identity call.

This is a rename only, and behaviour should stay identical. Every caller has to move in the same step: token, service, channel, channel group and ban. The renames do not reach the private `n.a` lookups that feed command strings; those lookups stay as they are. A test should confirm that a sample `cldbid=… client_description=…` line parses to the same table as before. It should also confirm that a description containing spaces or backslashes comes out escaped exactly as it does now.